Replacing a fault polygon currently deletes the old one and then inserts the new one. If the insert fails, the original polygon is lost. The add routines also report success when the insert throws or when no server-side ID can be obtained, and a missing ID lets a record through with an ID of -1. Failed writes should report failure and leave existing data unchanged, so callers can trust the return values.

Today `modifyFaultPolygon` calls `deleteFaultPolygon` and then returns whatever `addFaultPolygon` returns. A bad name, for example null, makes the insert fail after the delete has already run, and the survey loses the polygon. The culture-polygon add routine that sits just above `getCulturePolygonData` has a different flaw. It swallows any exception in its catch block and then always returns true, so a too-long name or a survey with no table still looks like success. In the batch loop near the top, the guard `strID != null && !int.TryParse(...)` is backwards for the null case. When `getNextID` returns null, the loop goes on with `nID` still -1 and writes a row with that ID.

My plan is to wrap the delete and insert in a `MySqlTransaction` on `m_refConn`. On a false return or an exception I roll back, and I commit only after the add succeeds. I need to check that the delete and add helpers run on that same connection and do not open transactions of their own. The culture add should return false from its catch and return `nFaultID != -1` at the end. The loop should skip the item when the ID is null or does not parse. Tests should confirm three things. A modify with a null name returns false and the original points are still readable. An add on a survey with no table returns false with the ID left at -1. An over-long culture name returns false. The sibling wavelet, path-line and cross-plot code has the same patterns and gets matching fixes.